Report endpoints in the controllers create a FastReport.Report for each request and never dispose it. Under steady report traffic the unmanaged and GDI-backed resources these objects hold pile up until the garbage collector happens to finalize them. Every report object should be released as soon as its request finishes.

Every report action except GetManReport builds a one-item list and creates a FastReport.Report. It loads a .frx from _setting.report_path, registers the data under a name the template expects, then prepares and exports. The Report is a local that is never disposed. FastReport.Report is IDisposable and holds pages, fonts and prepared-page state. Leaving it to finalization makes memory and handle use climb on a busy API.

I'm switching each local declaration to a C# 8 using declaration rather than wrapping each body in a using block. That keeps the diff to a single word per method and leaves indentation and the Load/RegisterData/Prepare flow untouched. The report is then disposed when the method returns, including on exceptions from Load or Prepare.

One thing still needs a look: the export output must be fully written before disposal. If any action returns a stream the report still owns, or a lazily evaluated result that reads the report after return, disposing at scope exit would break it. The same pattern probably repeats in other report controllers, so I'll sweep them all, GetManReport included.

A test should call an endpoint, check the returned file is complete and non-empty, and check that repeated calls do not grow handle counts.